The feedback form code has some naming and formatting rough spots. It spells out the fully qualified Administration.helper.Json type, its label helper has a capitalized parameter Parent and a cryptic one named po, and one line is misindented. Tidy these for readability and consistency with the rest of the forms, with no change in behavior.

In this feedback form, the record fetch deserializes the response into Administration.helper.Json.GetFeedbackRecord. It then compares Success to the string "True" and, on a match, clears flowLayoutPanel. The fully qualified name is noise, and other forms in this cleanup refer to the helper types as just Json.X. I expect the short name to resolve the same way here, but I still need to check that this file's using directives bring the helper namespace into scope. I also need to confirm that nothing else named Json is in scope, so the short name can't bind to a different type.

GenerateLabel takes Panel Parent and Point po. The capital P makes the parameter look just like label.Parent, and po says nothing about what it is. I'll rename them parent and location and fix the indentation of the Label declaration. Callers that pass the arguments by position don't change, but any call using C# named arguments would depend on the old parameter names. The best check is that the project builds and the feedback list still fills with labels at their usual spots.